When a server row is clicked and the server list is refreshed or reordered while its details are still loading, the details panel can show another server's name, mode, address and player count. The details should always describe the row that was clicked.

At present GetServerData captures only `list.DownIndex` before awaiting `PostRequest`. After the await it reads `_searchList[index]` again to build the name, mode, address and player lines. The index guards against a later click, but not against `_searchList` changing underneath it. If a refresh reorders the rows during the request, the same index points at a different server. The panel then mixes that server's row fields with the game info fetched for the clicked server. The fix is to capture the row list itself, `_searchList[list.DownIndex]`, before the await, and read every field from it, including the address sent in the request.

To pin this down, the test clicks row 5, reverses `_searchList` while the details load, and waits for `gameInfo` to change. It then asserts that the first `serverData` cell holds `Servers[5]`'s name. The cancelled-request check stays as it is.